In ScriptModel, the switch that builds parameter values and the switch that builds parameter names each have a `Pulse` case that repeats the `Delay` case exactly. Whenever the duration parameter changes, the duplicated branches have to be kept in step by hand. I want this cleaned up without any change in behavior.

In the parameter-value switch, both `Delay` and `Pulse` add `_command.DurationAttribute` formatted with "0.###" under `CultureInfo.InvariantCulture`. In the parameter-name switch, both add "durationSecs". In each switch the two cases have identical bodies but sit apart, with `SetValue` between them. That invites them to drift apart by accident. The simplest fix is to stack `case Pulse:` under `case Delay:` so they share one body, and delete the separate `Pulse` block.

`PulseOutputRepeating` also starts with the same duration line, but it appears to add more after that, so I leave it as its own case. Ordering within a C# switch doesn't affect matching, so moving `Pulse` next to `Delay` changes nothing observable. A test should check that a `Pulse` command still produces a single duration string in invariant culture, and a single "durationSecs" name, exactly as `Delay` does.